The parsed user-agent cache is shared across the whole process, but its dictionary has no guarding at all. When several threads parse user agents at once, such as in a web server handling concurrent requests, lookups and inserts can run at the same time. That can corrupt the dictionary or throw. Reads and writes of the cache should be safe under concurrent use, and the existing lookup and admission behaviour should stay as it is.

The cache is a static Dictionary<string, DeviceInformation> keyed by the lower-cased user agent. The lookup method lower-cases the agent, checks ContainsKey, and then indexes. Set returns early when Count has reached MaxCacheItems or the key is already present, and otherwise calls Add. None of this is synchronized, and Dictionary is not safe for a writer running alongside readers or other writers. Two concurrent Set calls can both pass the ContainsKey check, and then the second Add throws on the duplicate key. A read during a resize can also see an inconsistent table. The class summary even says the Dictionary has no locking.

I'll add a private static readonly lock object. The read path takes it around the ContainsKey-plus-index pair. Set takes it around the capacity check, the duplicate check and the Add together, so those three act as one step. The lower-casing of the key stays outside the lock because it touches no shared state. I'm not switching to ConcurrentDictionary. Set depends on Count staying under MaxCacheItems across the check and the insert, and a single lock keeps that simple. The cost is small given how short the critical sections are. The class doc comment has to be updated to say access is locked.

Admission stays the same: once full, nothing new is added and nothing is evicted. A test should run many threads calling Set and the lookup with overlapping and distinct agents. It should check that no exception is thrown, that the count never exceeds MaxCacheItems, and that each cached agent returns its stored DeviceInformation.